When applying a sales-return/credit note document, if the save fails validation, the document's status has already been changed in memory to paid or outstanding according to the debt method. The item net values, stock card and customer purchase points are then refreshed anyway. A failed apply should leave the document's status as it was and skip the follow-up updates. Voiding keeps its current behaviour.

Right now the apply routine picks a new DocStatus from the debt method. Reducing from the invoice or any unlisted method means fully paid, and pay later means outstanding. It then calls Save() and ignores its result. It goes straight on to PxBaseDoc.UpdateItemNetVal, PxBaseStock.StockCardPendingProcess and PxBaseMas.Customer.UpdatePurchaseNPoint. So a save rejected by validation still leaves Doc.DocStatus changed and still runs those updates against a document that wasn't written. Save() apparently returns a bool, so I can branch on it. Before the status region I capture oldStatus. If Save() returns false, I restore Doc.DocStatus to it and return early. That skips the three follow-up calls. I'll also rewrite the comment that documents the old "runs even when Save returned false" behaviour.

The void path also sets DocStatus to Voided and ignores Save(). I'm leaving it alone and only rewording its comment so it no longer says "just as after apply". Whether voiding should also bail out on failure probably needs its own look. A test should check that a failing apply restores the original DocStatus and doesn't call the stock-card or purchase-point updates. It should also check that a successful apply still runs all three.